Three player-facing behaviours in the show-off and mini-run features have no test, so a regression in any of them would go unnoticed. Releasing the show-off start button should score the selected title at exactly the rate the gauge shows. Closing the show-off lobby and opening it again should list rivals as they are now on the server, not a stale copy. A second run in the same session should start at the same maximum HP as the first. I want end-to-end tests that drive the real UI against the test server and pin down all three.

The suite already drives the game end to end: Game.Returning sets up a returning account, Click and Show step through screens, Until polls with a timeout, and Label and Find read the live UI. Nearby tests such as J45's daily quiz and J46's run-game leaderboard use this style. None of them covers what the show-off score is based on, whether the lobby refreshes when opened again, or the HP a run starts with. I want tests that assert what the player sees, in the same style as the rest of the suite.

For the show-off score, the hard part is knowing the expected number. I set every baby stat to 100 through the Returning hook, so the score should equal the rate shown for the selected title. The test goes from the living room to the main room and into ShowOffLobbyUI. It waits for the VsBtn's Active child before clicking, because the button is probably not usable until the lobby has loaded. In ShowOffGameUI I press StartBtn, wait briefly, then release it through UICamera, and assert that the Rate label of the first gauge entry equals its MyNext label. I use press and release instead of a click because the release is what scores.

For the lobby, I need a rival at a known position. The server lists the first accounts, and a player's nickname ends in the daddy or mom text. So, inside a lock on Game.Server.State, I create an account whose nick ends in the localized DADDY string, give it a baby, and move it to index 0. The test then opens and closes the lobby twice. The first time it expects level 1. After closing, it sets the rival's Lv to 7 under the same lock, and the second opening must show 7. This catches a lobby that keeps its first list across openings. Because this edits shared server state, the account is removed in a finally block. If setup fails early, rival is still null, and removing null from the list simply does nothing.

For the run, the unclear point is what to compare. Reading the starting gauge at the start of the run is timing-sensitive. Instead the test uses the fact that the runner never jumps, so both runs take the same hits and end in the same trap. The HPgauge fill left at the result screen should then be equal for the two runs, but only if each starts at the same maximum. The account's RunTuto is set past the last tutorial step so the tutorial does not get in the way. Each loop waits for the leaderboard to show the player's nick before pressing start, and allows up to 120 seconds for RunGameResultUI to appear. It waits 3 seconds before submitting so the result screen settles.

Edge cases: the lobby test depends on the server listing accounts in list order, which I should confirm. The run comparison uses exact float equality, which holds only if damage is deterministic, as I expect it is here. The failure messages dump Player.Shell.Show() so a stuck screen can be diagnosed.

These are test-only additions. I place the show-off tests before J45 and the run test after the existing J46 test. What they pin down is: score equals the shown rate when all stats are 100, the lobby reflects the current server state each time it opens, and repeated runs start at the same maximum HP.